The DA11 records and number extraction give wrong results on systems set to a locale whose decimal separator is a comma. The values written into the DA11 lines can come out formatted by the machine's regional settings. Reading a number out of a string can throw an exception or misread the decimal point. Output and parsing should behave the same no matter what the machine's regional settings are.

When the DA11 line is built, the value times 1000.0 is turned into text with a plain ToString(). That uses the current culture and prints as many decimals as the double needs. Under a German locale this gives a comma, and a long fraction can make the field longer than PadLeft(9) expects. The number scanner also depends on the machine. In the inner loop it cuts out digits and dots and calls Convert.ToDouble, which reads '.' the way the current culture does, so it can throw or misread. The fallback at the end uses double.TryParse with the current culture too. I'll format with "0" under InvariantCulture so the field is a whole number in millimetres. Both parse sites will use TryParse with NumberStyles.Float and InvariantCulture.

There is one edge case. The inner check fires as soon as iStart is set if the current character is not a digit or a dot. I'll also require iIndex > iStart so an empty substring is never parsed. With TryParse, an input like a lone "." now leaves dValue at 0 and does not throw. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5 and that 0.0125 prints as "13" padded to 9.